When a list page keeps failing to download or parse, the importer's NextPage loop logs the error and retries the same page every three seconds forever, so the import hangs. A page that keeps failing should end that list after a few attempts, so loading the list always returns.

In this NextPage, htmlDoc starts null and the while loop runs until one page parses. If DownloadString or HtmlDocument.Create throws, the catch logs "GanjiVipImport NextPage error", htmlDoc stays null, and after SleepBySeconds(3) the same startPage is requested again. Nothing bounds this, so a dead URL or a changed page layout stalls the import thread forever. The other site importers share the same pattern, so they need the same fix. I'm putting one protected static limit, pageFailMaxCount = 3, on the shared base class rather than hard-coding a number in each importer.

I count consecutive failures in a local failCount. The catch increments it and breaks out once it reaches the limit. A successful parse resets it to zero. That reset matters little here because success ends the loop, but it keeps the code the same across importers that do page through several URLs. Breaking leaves htmlDoc null and skips the final sleep. A test should make every download throw and check that the method returns after exactly three attempts. It should also check that a page which fails twice and then succeeds is still parsed.